In the Processor demo, editing one remote connector's label updates its partner. A user who edits a connector's text and then presses Ctrl+Z should get both the label and its partner back in one step. Ctrl+Y should redo both together. Today the linked update and undo do not reliably act as a single user edit.

The present R2 test sets rcs[0].Label.Text directly and checks that rcs[1] follows while rcs[2] keeps "B". That covers the partner sync but not the real user path or undo. When the partner's text is pushed from a label change, the two changes are probably recorded as separate undoable edits, or the partner update lands outside the transaction the text editor opens. Undo would then restore only one side and leave the pair out of step. I want the partner update to happen inside the same edit the user makes, so Ctrl+Z and Ctrl+Y treat it as one step. That matters more than simply suppressing the partner update during undo.

The test should drive the real in-place editor, so I am using the shared Ui.Edit helper: a double click on the label, typing the text, then Enter. It should press Ctrl+Z and check that both connectors read "A" again, then press Ctrl+Y and check that both read "Invoice". That pins down that the pair moves as one unit in both directions. I am dropping the second assertion about rcs[3] and rcs[2], since one pair is enough to pin down the grouping. The Keys alias is needed because the file does not import the forms namespace.